The stats dialog undercounts "Total items owned": copies of the first item are not counted at all. Separately, switching auto-buy on or off changes the game's frame rate, which should only follow the 60 Hz option. Both are being fixed, and the meta-job tests should catch either bug if it comes back.

The items-owned total currently sums `ItemCounts` from index 1, so whatever the player owns of item 0 never reaches the stats dialog. The auto-buy toggle in `SettingsDialogController` sets `Application.targetFrameRate` to 60 or 30 as a side effect, which overrides the 60 Hz setting. The stats test in the meta-job tests already fills in lifetime taps, cookies, blessings and an achievement, then checks each line. So the simplest guard is to give item 0 a count of 2 there and assert "Total items owned:</b> 2." in the same block. Because only item 0 is set, the old loop would give 0, so the line tells the two behaviours apart.

I also call `Game.Recalculate()` after setting the count. The derived totals are probably only refreshed there, and without it the line could stay stale for reasons unrelated to the fix.

In the options test, `auto_buy` ends at 1 while `60hz` is 0. Asserting that `Application.targetFrameRate` is 30 at that point shows the auto-buy toggle no longer forces 60. I place that assertion next to the existing option checks so it reads in the same order as the toggles.